The plugin's tuning values and its release version number are typed inline wherever they are used. The version 100 appears three times across install and update. Bumping a release, or changing the REST API key installed by default, means finding every copy, and a missed one silently skips the locale refresh on update. These values should be kept in one place so a change in one spot reaches install, update and runtime alike.

Today `InstallAsync` seeds `Version = 100` and `RestApiKey = string.Empty`. `UpdateAsync` computes `isOlderVersion` as `settings.Version < 100`, passes that to `InstallLocaleResources.UpdateAsync`, and then writes 100 back. The literal has to agree in all three places. If someone bumps only one, the update either never re-runs the locale update or re-runs it every time. I'll point all three at `PluginLog.ReleaseVersion` so the stored version and the comparison come from one source. The install default for the REST key moves to `BillbeeIntegrationDefaults.DefaultRestApiKey`, next to the other defaults being lifted out of the product builder, API controller, log service, settings class, REST client, shop API service, order-state service and order builder. Those include page sizes, timeouts, batch limits and truncation lengths. I'd rather reference shared constants than add another settings field, because none of these are meant to be edited by the merchant.

The comparison stays a strict less-than, so an install already at the release version does nothing. Only `Version` is saved on update, so an existing `RestApiKey` is not touched. Tests should pin four things. A fresh install stores the release version. A lower stored version triggers the locale update and is bumped. An equal version is a no-op. Each extracted constant keeps the value of the literal it replaces unless I mean to change it.